The legend dialog under AlvoZo.UI.Tools.Map misbehaves when legend images are fetched in the background. Closing the dialog before the request finishes can raise an exception from the worker thread. Legend responses are never closed, which can tie up connections over repeated use, and the downloaded images can break once their source stream goes away. Closing early should be quiet, and legends should load and display reliably.

Right now OnRequestFinished runs on the worker thread and checks InvokeRequired, then calls BeginInvoke to re-post itself to the UI thread. If the user has already closed the dialog, the form is disposed or has no handle, and BeginInvoke throws on a thread nobody is watching. I'll return early when IsDisposed is true or IsHandleCreated is false. That check can still race with the window being torn down, so I'll also wrap BeginInvoke in a catch for InvalidOperationException and drop it. ObjectDisposedException derives from that type, so one catch covers both cases. Marshalling only through the form's own BeginInvoke seems simpler than adding cancellation plumbing.

In the legend loop, each HttpWebResponse from GetResponse is never disposed, which probably holds connections open until finalization. Wrapping it in a using statement fixes that. The condition on StatusCode OK and a positive ContentLength stays unchanged, so a length of -1 is still skipped. Once the response stream closes, a Bitmap built directly on it is no longer valid, since GDI+ expects its stream to stay alive. So I'll decode into a temporary Bitmap and store an independent copy in _listImages. Tests should cover closing the dialog mid-request with no exception, and legends still drawing correctly after their responses are disposed.